Other code refers to alcohol product types by names that AlcoholProductType does not declare, such as a strong-alcohol type, a draft-beer spelling and cocktail variants. Those names should resolve to the existing types without renumbering any current members, since the values are positional.

AlcoholProductType currently declares its members with implicit positional values and ends with RetailLiquor. The doc comment already warns that reordering changes the numbers, so probably those integers are stored or sent somewhere. Some code wants StrongAlcohol, DraftBeer, Cocktail and CocktailStrongAlcohol, which are only other names for Liquor, DraughtBeer and CocktailLiquor. Adding them as new positional members would make them distinct values, and renaming existing members would break current callers. So I append them after RetailLiquor as explicit aliases that equal existing members. That keeps every existing number unchanged and adds none. I also extend the comment to say that everything after RetailLiquor is an alias.

One edge case is that Cocktail and CocktailStrongAlcohol share a value with CocktailLiquor. Enum.ToString and parsing by name may therefore return any one of these names, so any code that serialises by name still needs a look. A switch over the enum cannot list an alias and its target as separate cases, because they are the same constant. The callers that use the new names probably change in the other files. A test should check that each alias equals its target and that RetailLiquor's value stays the same.